The frmFrame code, and related forms and classes, still leans on implicit conversions and explicit `.Item(...)` calls. Examples are assigning the result of SecureFileCopy straight to a Short, and indexing symbol collections through `.Item`. I want these spots to compile cleanly under stricter conversion checking and to read consistently with the rest of the project.

In the folder-copy path, `shoResult` is declared Short but takes the return value of SecureFileCopy with no conversion. The code relies on the compiler to narrow silently. Under Option Strict that is an error, and even without it the conversion is hidden. The value is only tested with `< 0` to detect a failed copy, so wrapping the call in CShort keeps that meaning. I'm not widening `shoResult` instead, because the surrounding code and the ShowMenu branch are written around a Short. I still need to confirm that SecureFileCopy's return type and range fit in a Short. Otherwise CShort could overflow where the implicit path did the same thing.

The user-level symbol line reads `mSymbolsRight.Item(...)`. frmOutputFrame already indexes its `mTasks` through the default indexer, so I use that form here too. It only works if clsFrameSymbols's `Item` is declared as a Default property; that is worth checking. A build with strict settings, plus a failed copy that still reaches `ShowMenu(1, 4)`, would pin this down.